Scene names, analytics screen names and events, PlayerPrefs keys and ad unit IDs are typed as raw string literals, often Japanese, across the controllers and managers. A typo silently loads the wrong scene or loses saved data. Each value should be defined once and referenced everywhere.

PlayController reports its screen view with the literal "プレイ", and it goes to other scenes with SceneManager.LoadScene("Result") after the game-over dialog and LoadScene("Title") once IsPlayData is cleared. The same strings repeat in ResultController, TitleController and HelpController. PlayerPrefs keys such as "before_cat_colmun_row" repeat in the play-data manager. Nothing checks these at compile time, so a misspelled key just reads a default, and renaming a scene means searching for every string. I'm replacing each literal with a shared constant: GAObject.SCREEN_* for screen names, a SceneNames class for scenes, PlayerPrefKeys for storage keys, and AppData for ad IDs and the share text.

The values have to stay identical. The old misspelling "colmun" must stay in the stored key, or existing saves stop restoring the cat position. Scene-name constants must match the build settings entries exactly. A test should confirm each constant equals its former literal.